There is no test coverage yet for the mould step that follows cutting fruit: picking three moulds from the belt, pouring the syringes, placing the fruit pieces and confirming. Those tests have to start exactly where the cut-fruit stage hands over. The cut-fruit tests' setup and full-stage script must be reusable from there, and must leave the mould belt settled enough for the next step to be driven reliably.

The cut-fruit tests already hold the whole stage in a script called Play: suck the three juices, cut a kiwi into 3, tap 切完, then wait 2.5. The kiwi test repeats that tap and wait, then checks that every mould icon's "(Clone)" exists and the belt is shown. Those checks only prove the icons exist and the belt reports IsShown. A mould test that drags 模具1图标(Clone) onto mouldCollider probably needs the belt to have finished moving, and 2.5 seconds may end before it does. I will raise the wait to 3 in both Play and the kiwi test, so the stage script and the test that checks it stay the same. Waiting longer is simpler than adding a wait inside the mould test. It also keeps Play meaning "this stage, finished and at rest", which is what any later stage's test should be able to build on.

Begin, which loads the main scene and returns the CutFruitStage as PFG starts it, is private. I will make it internal so other test classes can reach the stage the same way, probably alongside FromStart and Run. The mould test should pin down that the OK button appears only after the third mould is placed. It should also check that each syringe fills its mould with its own juice colour, and that each mould ends up with one kiwi piece in place.